On the close-friend page of the friend screen, the social-action controls do nothing. The change-action button, the action icons and the OK button to apply a pose never reach their handlers. Players cannot open the action panel, preview another close-friend pose, or pay to save it. These buttons need to respond, so players can browse, preview and save a pose for the shown close friend.

FriendDoubleFunBtnGroup exposes its button callbacks by name through MonoToScript. It registers them in one method and unregisters them in the matching teardown method. The card, add-lover and share callbacks are hooked up this way. The change-action button, the per-action icon click and the use-action OK button are not, so clicks on them are probably dropped. That fits what players see: the action panel never opens and OK never asks for the cost. I'll register OnClickChangeActionBtn, OnClickAction and OnClickUseActionBtn under the same "FriendDoubleFunBtnGroup." prefix. I'll unregister each under the identical string, so nothing stale is left when the group is torn down. Keeping to the existing MonoToScript pattern, rather than binding delegates on the UI objects directly, keeps these buttons working like the rest of the group. I still need to check that the handler bodies exist and use the signature RegisterFunction expects.

The UIData classes for the action panel and action item leave the child names for the grid, item template and icon null. Those need default names so the lookups resolve. A test should open the close-friend page and click change-action, then check that the panel lists the close-friend actions' icons. Picking the pose already in use should show no OK. Picking another should show OK with its cost and currency. Confirming the box should send CS_SAVE_POSE with the friend and the pose id. After the server reply, the saved pose should count as current.